Two sound-manager bugs need fixing. After a BGM is stopped, muting and then unmuting starts the music playing again, even though it was stopped. Separately, finished sound effects such as the cursor sound are never cleaned up: the playback instances pile up until they are disposed elsewhere. Stopped music should stay silent across a mute toggle, and finished effects should be released.

Right now applyMuted calls stop_BGM and stop_BGS and deliberately keeps the unmute records so applyUnmuted can restore them. Nothing clears bgm_for_unmute when the game itself stops the BGM, so a later unmute brings back a track that was meant to be silent. I'll reset bgm_for_unmute to an empty BGM(null, 0, 0) in stop_BGM, and also where a fade-out completes and BGM becomes null. Because applyMuted goes through stop_BGM, it has to save the record before the call and put it back afterwards. Otherwise muting would wipe out the very thing unmute needs.

The cleanup loop over instance_strong_list only drops entries that are already IsDisposed. I'll also dispose and remove instances whose State is Stopped, but not if they are still the current SE or BGS, since those references stay in use. The test should play and stop a BGM, toggle mute, and check that MediaPlayer stays Stopped. It should also wait for the cursor instance to stop, call update, and check that the instance is disposed.